The helpers that fetch a radio box's managed button and a tooltip timer's ToolTip have opaque names, nvj and oac. The same goes for related module helpers and fields. Anyone reading SetRadioButtonEnabled or HideToolTip cannot tell what these calls return without chasing their definitions. The names should say what each helper does, so the code reads on its own and stays easier to maintain.

SetRadioButtonEnabled first calls qtp to change the native state. It then asks nvj for the item at index minus the count from qro. If that item is a CancellableRadioButton, the managed button is updated too. HideToolTip asks oac for the timer's ToolTip and hides it when it is open and visible. Both helpers are thin wrappers around SlotTarget over a slot accessor, RadioBoxDisplay_buttonSlot and ToolTipTimer_toolTipSlot. Their names say none of that. The companion module is renaming its helpers the same way, so these call sites take the new names GetRadioBoxButton and GetToolTipTimerToolTip.

This is a pure rename, so behaviour stays the same. The index arithmetic, the null check and the `as` cast all remain, and the comments that mention the helper must use the new name. I also need to check that no other caller of nvj or oac remains anywhere in the project, or the build breaks. There is nothing new to test. Existing behaviour, such as a button that is not a CancellableRadioButton only changing native state, should still hold.